The generated Ebx record classes each spell out the FNV-1 offset basis and prime by hand in GetHashCode. The basis is written several ways: (int)2166136261, -2128831035, or an unsigned literal cast to int. That makes the hashing hard to read, easy to mistype and awkward to audit across many files. I want every record to refer to one shared definition of these two values, and every existing hash result must stay exactly the same.

Each GetHashCode in this file folds its fields into an FNV-style hash. It starts from the offset basis times the prime, then repeatedly multiplies by 16777619 and XORs in the next field's hash. CinematicSequenceSetRequestData, DynamicCameraLinearTransform and DynamicCameraFloat write the basis as (int)2166136261, inside unchecked((int)2166136261 * 16777619). Other files write it as -2128831035 or (int)2166136261u. These are all the same 32-bit value, but nothing ties them together, so a typo in one record would pass unnoticed.

I'll route all of these through FNV1Hash.Init and FNV1Hash.Prime and leave each expression's shape alone. The field order stays as it is, including DynamicCameraFloat folding Variable before Value to match its Equals. The unchecked wrapper also stays where it already sits. I'm not rewriting these into a shared combine helper or HashCode.Combine. That would change the hash values and the per-field order that the comments insist must track Equals. Swapping in named constants is purely cosmetic. The same substitution has to go into every other generated file that repeats the pattern, so no literal copies are left behind.

The main risk is the constants themselves. I need to confirm that Init is the int -2128831035 and Prime is 16777619. They also need to be usable inside unchecked(Init * Prime), so probably const int. Then the results match bit for bit. A test should pin hash values for a few sample records, computed with the literal formula, against the new output. It should also check that equal instances hash equally and that swapping two fields' values changes the hash.